When the system's long date format does not put the year last (for example "yyyy/MM/dd"), the regional date format built from it comes out malformed, such as "yyyyMM/dd/". Any order of day, month and year should produce a clean slash-separated format.

Right now the loop splits mlongdateformat on '/', and for each part only d, dd, M, MM and yyyy are kept. The day and month cases append the part plus a trailing '/', but the "yyyy" case appends the year bare. That only yields a well-formed result when the year is the last part. A year-first or year-middle layout runs the year into the next part and leaves a dangling '/' at the end, and the existing comment even admits this limitation.

The simplest uniform fix is to treat yyyy like every other part, appending a '/', and then trim the trailing '/' once after the loop with TrimEnd('/'). That is cleaner than tracking whether the current part is the last kept one, especially since dropped parts would complicate any index check. The same pattern exists in the DateFormat and strFormatted builders elsewhere, so they get the identical change for consistency. An empty result, when no part matches, stays empty. Tests should cover "dd/MM/yyyy", "yyyy/MM/dd" and "MM/yyyy/dd", plus one with an unrecognised part such as "yy".